Callbacks registered on a CParamSet key are told apart only by their method, not their object. Two listener objects sharing a method collide: the second is refused, and unregistering may remove the wrong one. A callback unregistering itself during notification also breaks iteration. Both should work.

Right now RegisterCallBack rejects a callback as a duplicate when some existing entry's Method matches, and UnRegisterCallBack removes the first entry whose Method matches, whatever its target. So b.Changed is refused once a.Changed is registered, and unregistering b could strip a instead. Separately, SetString, SetObject, SetInt, SetInt64 and SetFloat iterate node.m_CallBack directly. A callback that calls UnRegisterCallBack from inside changes the list mid-foreach, which probably throws.

I'll compare delegates with Equals, which checks both target and method, in both the duplicate check and the removal. Keying on Method was probably there for static methods, but delegate equality handles those too. For iteration I'll loop over a ToArray snapshot in each setter, so removal during a notification is fine and takes effect from the next change. The test should register a.Changed and b.Changed plus a self-removing lambda, then change the value. It should then unregister b and change the value again. Expected result: a gets 2 calls, b gets 1.